The tests call the SOAP service through the external RenriTo.FactureCommunication client, and the "rejected for licence" checks are scattered across country test files. I want these tests to stop depending on that client library. Each rejection check should live once in the shared SOAP service tests, so the suite stays smaller and easier to maintain.

In this Costa Rica test class, Servicio_RechazaSapSinLicencia starts a TellaVoService. It builds a Cliente012.ServiceWSFacture (an alias for RenriTo.FactureCommunication) and sends FACTCOSTARICA / ENVIAR_DOCUMENTO with SAP as facturador_electronico. It then asserts that the answer starts with the "El facturador SAP se encuentra en estado: DISCO DURO INVALID" error. That alias is the file's only reason to reference the external client. The shared SOAP test class already has its own SoapHttpClientProtocol client and an Exec helper, so this test duplicates that path through a second client.

I'm deleting the test and the using alias here, and moving the SAP case into Exec_FacturadorConLicencia_SeRechaza there. That test will cover one facturador per branch of the module check: AFIP, UBLCOLOMBIA through FACTURADOR UNIVERSAL, and FACTCOSTARICA with SAP. Its assertion will pin the longer prefix that also includes "TIPO DE LICENCIA INVALIDA". The Peru SOAP test goes the same way. The other Costa Rica tests in this file don't use the alias, but I still need to check that nothing else in the project references RenriTo.FactureCommunication before the dependency can be dropped.